Our image filter helpers (the blur, alpha-to-distance-field and depth-comparison operations) allocate a fresh Material on every call and never release it. Repeated use leaks materials, and memory grows over time. Each call should clean up after itself without changing the filtered output.

Each static helper builds a throwaway Material from a shader, sets its parameters, and runs it. The blur helper runs it through RunTwoPassFilter, and the other two run it with Graphics.Blit. The existing comment even says a new material is created on every call. The reference is then simply dropped. Unity materials are native objects, so the managed garbage collector does not free them, and anything calling these per frame piles up leaked materials.

I could cache one material per shader in a static field instead. That saves the allocations, but it brings shared state, shader-change handling and lifetime questions into a static utility class. The smallest fix is to destroy each material right after its blit. I'm using DestroyImmediate rather than Destroy because these helpers probably also run in edit mode, where Destroy isn't allowed. The blit has already been issued by then, so destroying the material afterwards should be fine, but I still want to check that RunTwoPassFilter doesn't hold on to the material or defer any use of it.

The early-return paths that run before a material is created need nothing. A test should call each helper many times and confirm that the count of live Material objects stays flat and that the output textures are unchanged.